The talent picker has almost no test coverage. The only check is that a new avatar starts with its class talent. Nothing verifies what happens when a player selects a talent: which connected talents are offered, how the choice window pages and filters, how magic choices are restricted, or how XP, classes, boss card allowance and max card value add up as talents are taken. Regressions in these rules would go unnoticed. Tests are wanted that pin this behaviour down through the same command interface the existing tests use, without changing game code.

The existing test class creates an avatar with `NewAvatar` and drives the game through `Run` and `player.Screen()`. It checks taken talents with `Taken()` and looks them up with `T(id)`. It only asserts the starting state, such as "talent 3 Captain (0,0) taken" and "PhysicalValue: 1". The picker's interactive behaviour is untested: selecting a talent, the offered choices, the choice window, filters, and the bookkeeping when a talent is added. I am adding tests only. The game code stays as it is, and the tests describe what it already does.

I need two small views of picker state. The first is the set of offered talents: those active in the hierarchy, not already in `Game.avatarTalents`, and whose `Button` is interactable, sorted by id. The second is the text on the active `talentChoiceSlotLabels`. With those, a test can compare arrays instead of parsing the screen. I also want a helper that selects a taken talent and then clicks an offered one, because the XP test takes many talents in a row.

For selection I use the Adventurer. Clicking talent 1 should set `Picker.selectedTalent`, show its `selectionMark`, and open `talentChoiceWindow`. The first page should offer 8, 9, 10 and 11 with labels "+1", "+0", "+2", "+0". Talent 10 is a card value node, and its 32 and 33 should appear as small, non-interactable markers at scale 0.5. Clicking 32 should fail with a "not interactable" message. Paging is where edge cases sit. ChoicesNext moves to 9–12, a second ChoicesNext must not move past the end, and ChoicesPrevious returns to 8–11. FilterPhysical cycles through three states. First it shows only physical talents (8, 11) and turns green. Next it excludes physical (9, 10, 12) and turns red. Then it goes back to neutral and white. Clicking talent 1 again should deselect it, hide the window, offer nothing, and leave no "offered" text on screen.

Magic is a subtle rule. For the Scholar, talent 6 offers 25, 26 and 27, of which 26 and 27 are magic. After 27 is taken, selecting class 6 again should offer only 25, because magic is not offered from a class once the avatar has magic. Selecting 27, which is not a class, should still offer its own magic choices 43 and 44. I check both sides so the rule does not get broadened by mistake.

The accounting test uses the Captain. Taking 16 from 3 should record `preservedParent` 3, show "XpLabel: 1 xp", and clear the selection. I then take a capstone, and reach a second class via 37 → 7. That should set `classTactician`, keep `firstClass` as "Captain", and make 37 the `branchParent` of 7. I take a second capstone and a boss card node 30 after that. The XP should total 10. Every taken talent should be listed on screen with its grid position, and no two should share a grid cell. `bosscardsAllowed` is 1 while still in the picker. After returning to the Menu it becomes 2 and `maxCardValue` is 35, so I assert `bosscardsAllowed` both before and after leaving the picker.

Finally, a fresh Athlete save must not inherit the classes. Taking card value node 15 should cost 1 xp and, back in the Menu, give `maxCardValue` 36 with `bosscardsAllowed` 1. This catches state that leaks between saves.